The UI test helpers can find controls, raise events and click buttons. They have no way to read what a data-bound grid shows, to select a grid row by a cell value, or to get at a component a window keeps only in a private field, such as a context menu. New window tests for the main window and the project view need all three.

Today the shared helper class offers Find, Raise and Click. Find looks up controls by name in a parent, so anything held only in a window's own non-public field is out of reach, a context menu for instance. A test of grid contents would have to cast each row's DataBoundItem to a DataRowView inline, every time. I'll add a generic Field<T> that reads a non-public instance field by reflection, in the style of Raise. I'll also add Column, which collects one named column from every row of a bound grid, and SelectRow, which clears the selection and selects the row whose column holds the given value.

Column assumes each row is bound to a DataRowView. A grid whose rows are bound to something else will throw on the cast, and an unbound grid will throw on reading the null item's Row. That is acceptable for the windows under test, which probably bind to DataTables. SelectRow relies on IndexOf, so an absent value gives -1 and an indexing exception, which is a fine way for a test to fail. Field returns null-reference errors for a misspelled name. The tests will pin titles, user names and tag names per sidebar view.